Several helper methods and locals have names that say the wrong thing. In the input-control helpers, an out parameter that receives a CheckBoxDP is called textBox. A Point used to place a button is called comboBoxLocation. Readers are misled about what each variable holds. The names should match their real roles, with no change in behaviour or in how the controls are laid out.

The SetInputControls overload that takes a CheckBoxDP probably began as a copy of the TextBoxDP version. It still names its out parameter textBox and forwards it under that name to the five-argument overload. Out parameters are positional at call sites, so renaming it to checkBox is purely local, and callers need no edits unless one passes it by name. That should still get a quick check. In the overload that builds a label, combo box, text box and ButtonDPList, the Point from GetLocationRightOfControl(textBox) is named comboBoxLocation. It only places the button, so buttonLocation is the honest name.

I am renaming rather than restructuring. Other files are getting the same treatment, such as width to height in the progress drawing and users to items in the combo box helpers. So this stays a naming-only pass. The Rectangle arguments, label.Height sizing and BringToFront calls remain exactly as they are. No new test is needed. The project should compile, and existing layouts should render identically, with the button still to the right of the text box.